The master PO model and its payment both carry a field named just RejectReason, so it is unclear which rejection, order or payment, a value belongs to. Each reject reason should be clearly named for its stage. The payment should also record which master PO it belongs to.

Right now the master PO class exposes RejectReason next to OrderApprovalStatus and InvoiceApprovalStatus, and MasterPayment has its own RejectReason next to PaymentApproval. The dialog binds a text field to MasterPO.RejectReason and another to MasterPayment.RejectReason, and the same name on both makes it easy to wire the wrong one. Renaming them to OrderRejectReason and PaymentRejectReason ties each to its approval stage. I'm renaming rather than adding new fields beside the old ones, because parallel fields would leave stale data and readers unsure which one is live. MasterPayment also lacks a link back to its order, so I'm adding MasterPOId as an int.

These are shared models, so every consumer has to follow the rename. That includes the dialog's ValueChanged callbacks, probably DTOs, server mapping and any database columns or migrations, which still need a look. Serialized JSON keys change too, so the client and server must ship together. A test should check that each dialog field writes only to its own property, and that the typed text still stays on the object after Cancel, as the existing comment says.